The trust balance agent does not build. Its packet-type check uses a bracketed list as the target of a `Contains` call, and its trust-account listing passes an `allPages` argument that the current API client probably no longer takes. It should compile again while still listing every trust account and yielding only the balance kinds whose options are enabled.

Today the agent builds a two-element list of packet types inline. Each element is `ContactPacket` or `MatterPacket` when its `Include_` option is enabled, and `Placeholders.Any` when it is not. It then calls `Contains(packetType)` on that list. A bare collection expression has no natural type, so it cannot serve as the receiver of that call, and the compiler rejects it. I'll write it as an explicit array instead, `new[] { ... }`, which is the form the neighbouring agents already use. The two conditional elements stay exactly as they are, so a disabled option still contributes `Placeholders.Any`, which never equals a packet type. A test should check that each option alone yields only its own kind of balance and that with both disabled nothing is yielded.

The listing call passes `allPages: true` to `client.TrustAccounts.ListAsync`. That argument probably no longer exists, perhaps because the client now fetches every page by default, but I still need to check the client to confirm that dropping it returns the full set and not just the first page. The null handling and the `Distinct` over repeated entries stay unchanged, so duplicates from paging are still dropped.